Two problems need fixing. First, holding Control while zooming the page should take a finer step, but starting from 1:1 that step snaps straight back to 1.0, so a fine zoom away from unity does nothing. Exact-unity snapping should still absorb float drift, and the fine step must survive. Second, in Phased Array with A+B calibration, turning the level knob to the bottom shows -INF and the calibration handlers fail on that text. In that case both loops should get the -96 dB floor, with loop B's offset applied on top, and no error.

The zoom handler multiplies or divides pageScale by 7/8, or by 15/16 when Control is held. It then forces anything between 0.92 and 1.08 to exactly 1.0. A Control step from 1.0 gives 0.9375 one way and about 1.067 the other, and both land inside that window, so the fine step is undone. The snap exists to clean up drift, such as 0.8789 / 0.875 giving about 1.0045, so it only needs to be tight. I'll narrow it to 0.96–1.04, which keeps drift cases snapping and leaves both Control steps from unity alone. The same 0.92/1.08 snap is repeated in several other zoom handlers, so I'll change them all together and update the comments that say 8%.

In the calibration code, the level-change path for Phased Array A+B calls Convert.ToDouble on calVolumeKnob.UserValue directly. At the bottom of its travel the knob reads "-INF", which does not parse. OffsetControlValueChanged has a related bug. It checks sender.UserValue for "-INF", but the sender is the offset knob, and it puts that value into uval, which is never used afterwards. It then parses calVolumeKnob.UserValue unguarded, which fails the same way. The check clearly belongs on the level knob. I'll compute uval from calVolumeKnob with -INF mapped to -96.0 and use it as OutputCalibrationLevelA. I'll map the level-change path the same way. LevelB stays LevelA plus the offset knob's value, and the stored offset stays B minus A.

A test should open calibration in Phased Array mode, set the level knob to 0 and the offset knob to 40, and assert that no exception escapes. It should check that the level knob reads -INF and that the frames include s1 ocal -960 and s2 ocal -955. It's probably worth a zoom check too: Control-zoom from 1.0 should not stay at 1.0.